When the SQL provider builds its connection string, each property value from the connection options is pasted in raw. A value containing a semicolon, equals sign or quote (for example a password) breaks the string or splits into extra keys. Values need proper quoting and escaping so any value connects correctly.

Right now the loop over `GetConnectionStringProperties()` appends "key = value;" straight into a `StringBuilder`. Nothing is quoted, so a password such as one containing ';' ends the pair early and the rest is read as another key, and embedded quotes or '=' get misread too. The framework already has `DbConnectionStringBuilder.AppendKeyValuePair`, which writes one key=value pair with the value quoted and escaped the way connection string parsers expect. I keep the existing `StringBuilder` and loop and the semicolon separator, and just swap the raw append for that helper. That leaves the later Azure database step, which appends to the same builder, untouched.

Values go through `?.ToString()`, so a null value is passed as null; I still need to check how the helper writes that. A test should use a value with ';', '=', and both quote styles, parse the result back, and get the same key/value pairs.